Waypoint files misbehave in several ways. A waypoint read back from disk hashes differently from the one that was saved. Saving without an explicit path ignores the overwrite flag. Moving a waypoint leaves it pointing at the old path. Saving an empty waypoint over an existing file can remove that file before the save is refused. All four should be fixed, and the tests should prove it.

I am extending the waypoint tests, and they expose several faults in the data code. The waypoint's GetHashCode folds in Filepath, so a waypoint written and read back hashes differently from the original even though Equals says they match. I am dropping Filepath from the hash, which makes the new assertion on hashes of the round-tripped waypoints hold. Move calls File.Move but never updates Filepath, so a later Delete aims at the old path; it has to set Filepath to the new location. Save(bool overwrite) calls the plain Save() and so ignores the flag; it should save to CreateFilepath() with the flag passed through.

In Save(filepath, overwrite), the file-exists check runs before CanBeSaved. With overwrite set, a waypoint with no points can delete the existing file and only then throw. I am moving the CanBeSaved check ahead of the existing-file handling. The tests pin down each case. Save(false) on a path already taken throws IOException. After Move, Filepath equals the new path, and Delete returns true and removes the moved file. An empty waypoint saved with overwrite throws IOException and leaves the existing file's contents unchanged.